Exporting the modulation pages only works when the export settings hold a Patch. Any other kind of page set makes section 1 fail: an invalid cast is thrown, and TryExport logs it. The result is that nothing useful gets written for those pages. The exporter should write the seven named pages from whatever page set the settings hold, with the same output format as today. A mismatched entry type should still be reported through the log. The single-letter locals in this area also make it hard to follow and should read clearly.

WritePages looks up each of the seven names built in WriteSection1. For each one it calls GetPageSet on the settings, casts the result to Patch, calls GetAllParameters, and casts the entry it finds to IntParameter. It then writes a formatted line per page using the invariant culture, and adds a separator string after every name except the last. The field in ExportSettings is typed ModMatrixEditor, and its doc comment says outright that PageExporter casts it to Patch. Whenever the page set is some other ModMatrixEditor, the Patch cast throws before any page is written. The cast is a leftover that adds a failure and gives nothing back.

I'll drop the Patch cast and call GetAllParameters directly on the page set. I'll keep the IntParameter cast, because TryExport already catches and logs a wrong entry type, and that is still the behaviour I want. For this to compile, GetAllParameters has to be reachable from whatever GetPageSet returns. That probably holds for ModMatrixEditor, but I need to check it before relying on it. I could add a type check and skip non-Patch sets, but that would silently leave out pages that can be written. The ExportSettings comment needs updating so it stops promising a cast. While I'm in here I'll rename b, c and r to names, page and title. I'll leave the format strings and the last-name comparison alone. The FileNameHelper rename of Separator to FileFilter is unrelated to this path.

A test should export from a page set that is not a Patch and confirm that all seven pages are written in order, with no separator after the last one. A second test should give a non-IntParameter entry and confirm that TryExport still logs the failure rather than producing output.